In solo battles, after the player runs out of cards and uses the card refill, the first action in the refresh that comes back does not seem to play. Battle actions then appear to stall. After a refill, the first action of the next refresh should animate as usual.

The scenario starts with a refresh whose card_list is empty and that carries no delta. That is how the CardRefill button comes to be shown. The server's refresh then gains a delta again, and the player clicks CardRefill. The client should request /solo/charge_fact with battle_num=3 and solo_data_id=501 and go on to play the first action of the new refresh. In the sample, that action is lhs_1/10001 doing front_attack. I still need to trace why the refill path leaves that action unplayed. Probably the refresh handling after the charge call never starts the delta playback that a normal refresh starts, or it treats the battle as idle because no cards were held.

The test should pin down three things. First, the refill button appears within a short wait. Second, the charge_fact request goes out with exactly those parameters. Third, the front_attack animation on lhs_1/10001 starts within about three seconds of the click. I want the delta hidden only while solo is being entered, so the first refresh shows the empty hand. Restoring the delta before the click means the refresh after the refill has actions to play.